The DALLEVIKSimPoint constructors, like several other constructors in the SCL wrapper, guard their setup with a local called `flag`, which says nothing about its purpose. Readers have to trace the try/finally to see that it marks successful construction. Give this local a name that states its meaning, matching the other classes, so the cleanup-on-failure pattern is clear. Behaviour must not change.

Both DALLEVIKSimPoint constructors, the one taking a TMWSIMPointStruct pointer and a DALLEVIKSimDataBase and the protected parameterless one, set a local boolean to false. They do their field assignments inside a try, with the first constructor also calling AddToDictionary, and set the boolean to true only at the end of the try. The finally calls base.Dispose(true) when it is still false, so a constructor that fails partway releases the base resources before the exception escapes. The logic is correct. The trouble is the name `flag`, which hides all of this.

I am renaming the local to `constructed` in both constructors and leaving the control flow exactly as it is. DNPTime and DALLEVIKApplChanSesnSctrBase get the same rename in their constructors, including a comment that mentions the variable, so the pattern reads the same throughout. A comment alone is weaker than a descriptive name, so I prefer the rename. It is purely local with no callers, so the only check needed is that the code builds. Existing tests of construction and of the disposal path should pass unchanged.